The AutoIo JSON mapping configuration is hard to read and review. Member mappings for nested style items, list items, column properties, color schemes, layout, time, option and offset entries chain one-letter builder calls: a(...) for the JSON key, f(...) for a token-map callback, g<...>() for a converter, and b/h on token builders. A reviewer cannot see what each call does without opening the builder. I want these mappings to use the descriptive builder calls that other mapping code already moves toward, such as Name, Configure and WithConverter. The serialized JSON must stay exactly the same, because those key strings are the stored file format.

Each Configure* method in this nested class takes a MemberListBuilder<T> or a TokenMapBuilder<T>. Member-list methods register members with Required, Optional or Many, then chain a("key") to set the JSON key. Some also chain f(callback) to attach a token-map configuration, or g<int?, NullableEnumConverter<...>>() to store an enum as a nullable int. Token-map methods such as ConfigureTransitionValue, ConfigureSizeValue, ConfigureItemValue and ConfigureColorList call AddToken(JTokenType.X), then b<T>(...) or h<string>(...) to bind a member to that token type. The logic is fine. The problem is readability: comments like "the JSON key names given to a(...)" have to explain what a single letter means.

I keep the approach and only switch each call to its descriptive counterpart. a becomes Name, f becomes Configure and g becomes WithConverter. On the token-map side, b becomes Required and h becomes Many. That matches how neighbouring mapping code already reads, for example b.AddToken(JTokenType.Boolean).Required(e => e.IsEnabled). I prefer this over moving keys into attributes or a separate table. Those options would change how the rule builder discovers members, which is a much larger change than a naming cleanup. I also need to confirm that b and h really have Required and Many semantics on the token builder, and not Optional. If the new names mean something different, null handling for DoubleValue and TextValue could change quietly.

The main risk is a typo while rewriting. Every key string must stay byte-identical: "transitions", "value", "icon", "text", "id", "layout", "multiSelect", "valueType", "items", "name", "displayName", "formatter", "size", "visible", "colors", "needScaleColor", "direction", "displayAs", "collapsible", "hour", "minute", "second", "horizontal" and "vertical". Some are easy to mix up. In the nested and list item mappings, StyleItem.Level maps to "value", StyleItem.Value maps to "id", and ValueFormat.Level maps to "valueType". These mappings look odd, but they are the stored format, so I leave them untouched. The converter type arguments, int? with NullableEnumConverter of JsonValueKind, TextOrientation or ContainerDisplayMode, also stay as they are. Otherwise enums stop being written as numbers.

The lazily cached delegates also stay. These are ColorsExtraCallback, ExtensionListCallback, ColorsAction and ExtensionItemsCallback, each assigned with ?? and passed to the chained call. The only change is that they go to Configure instead of f. Instance creation and reuse behave exactly as before. The PropertyOf lookups, with their explicit declaring types, also stay unchanged.

Other mapping files use the same pattern and need the same treatment: the entity rules for StyleSet and the lossless style, the cell-style member map that currently uses As, and the image-size and button-style maps. The builder types must expose Name, Configure, WithConverter, Default and Raw. I still need to check whether they already do, or whether the short names are only aliases. Some calls elsewhere, such as the hAlign and vAlign mappings, may stay on the short form for now. If so, the old methods cannot be removed yet.

Tests should pin the wire format, not the method names. A round-trip test should serialize a NestedStyleItem with children, a StyleSection with nested color arrays, StyleOptions with both enums set and unset, and a DoubleOrTextValue in both its numeric and string forms. It should assert the exact JSON keys and that enums appear as integers. Reading previously saved JSON fixtures, if the project has them, should give the same object graph as before. A test that a non-array "colors" entry is still rejected would confirm that ConfigureColorList still maps only Array tokens.